When a player opens someone else's book in みんなのずかん and looks at one of its fairies, the care screen should show that fairy's level as recorded in that book. Nothing currently guards this, so a regression could quietly show a wrong level.

The JobsCTests suite already drives the game through registration, cooking and fairy care, but nothing checks what the care screen shows when it is opened from another player's book. The easiest book to reach from a test is the player's own posted one. After cooking and caring for the fairy through the usual taps and TalkOut calls, GameContext.zukanData[Inukoro][GameContext.ZUKAD_LEVEL] holds the real level. I assert it is above 1 first, because a level of 1 could match a placeholder or default value and make the test pass by accident.

Next the test opens the ranking with "tap 300 905" and picks the entry at 320 458. It checks that the dump contains "たこのずかん" to confirm the right book is open. Then it taps the fairy at 544 340 and expects "Lv." plus the level followed by two spaces. Matching through the trailing spaces keeps "Lv.1" from matching "Lv.12". Only this test changes; if the screen fails it, the book's rendering code will probably need a look.